The internal helper that tracks shape object ids during report band processing has names that say nothing true about it: the struct, its counter, its object list and its id-fetching method read like logging or serialization code. I want it renamed for clarity, with behaviour unchanged.

Today NodeHelper holds an int counter, Logged, that starts at 0, and a TExcelObjectList, BadFormat, created with true. Its ToBsonDocument method has nothing to do with BSON. It returns the long ids from BadFormat.BinaryWrite(Logged). EnsureInit calls it, bumps Logged once per band pass even when no ids come back, and looks up shape properties for each id. So the struct is really a list of objects plus a pass counter that yields ids. I am renaming it to TObjectIdList, with Count, Objects and GetIds. I am not restructuring it: the constructor still takes an unused resHeight, and the struct keeps being passed by ref so that the increment sticks.

Every use has to follow the rename. That means the ref parameters of EnsureInit, StoreValue and GetLoggerFor, the local in ShowNoMeetings that passes its object list to GetJMCStatus, and the Pragma and RefType fields with their lazy constructions. The compiler should catch any site I miss. Existing report tests should pass unchanged. It is worth checking that the counter still rises on each pass with a non-empty CommitByte, and that the ids it returns stay the same.